Mission 15 is a plain Destroy mission with a Fokker squadron and an Albatros squadron. It has no surprise, so it plays much like the missions around it. I want a pair of enemy fighters to lie in wait near the second squadron and join the fight when the player gets close. Separately, the balloon-bombing mission's bomb trigger can be targeted but does not appear on the radar. Players should be able to find it with the radar the same way they find other objectives.

Right now mission 15 is a single expression-bodied lambda that calls Manager with MissionType.Destroy, the star times 90/120/180, and two squads: Fokker at 150, 300 and Albatros at 180, 500. To add an ambush I have to turn that lambda into a block so I can build extra objects under root after the Manager call. The Manager arguments stay exactly as they are, so scoring and the listed squads don't change.

For the ambush I'll make an "Ambush" object under root at 0, 150, 300 and put two AI planes under it with AiPlaneChild, at -300 and 300 on x. I'll give them to a SpawnPlanesDistanceTrigger with a distance of 300. Using the existing distance-spawn component is better than adding another Squad to the Manager, because the planes should stay dormant until the player comes near and not be active from the start. I still need to check two things. First, whether that component enables its planes itself or needs them to start inactive. Second, whether ambush planes that the Manager never registered still count toward the Destroy objective, or whether they can block completion. A short comment above the mission will say what the ambush is for.

For the bomb trigger, it already has Targetable, and adding RadarIndicator next to it should make it show up on the radar. I should check that RadarIndicator works on an object with no renderer of its own, since the trigger is only a positioned object. To test this, play mission 15 and confirm that both ambushers appear only once the player is within 300 units, and that the mission still completes. Then open the balloon mission and confirm the trigger shows on the radar.